A test cannot boot the game, check what happens on the front end (such as the menu music starting), and then carry on into the game level through the shared start-game helper. The helper always boots again, which throws away the front-end state being tested. The helper should continue from a front end that is already up.

StartGame in EngineTest always calls Boot() first. Then it goes through the parents' corner, creates a profile and plays into the level. That works when a test starts from nothing. A sound test, though, needs to boot, check that the Explore playlist is playing on the title screen, and then make sure that same song carries into play. A second Boot() inside StartGame would rebuild everything, so that continuity could never be checked.

The simplest guard is to skip Boot() when Application.loadedLevelName is already "DinoFrontEnd", because the rest of StartGame begins from the title screen anyway. I'd rather not add a parameter, since every existing caller keeps the same behaviour without one. The edge case is a test that is already past the front end, for example in the game level. It would still reboot, which is fine. The comment should say that boot is now conditional. A test should boot, record the current explore clip, call StartGame, and assert that the clip is unchanged.